On the stock return screen, the Preview and Print buttons do nothing. Users need to review a saved stock return voucher on screen and send it to the printer. The output should show the voucher header together with its non-cancelled item lines, in line order. Tests should cover both buttons so the feature stays working.

Today cmdPrvw and cmdPrnt on OEUpdtSRT have no click handlers, so clicking them does nothing. I want one helper that builds the report for both. It loads OEUpdtSRT.rpt from the startup path and binds it to a query on glmast joined to ictran for the current branch, vochtype and vochno. Cancelled lines are skipped with "iscancel is null or iscancel<=0", and rows come out ordered by tranno. Account, item and project descriptions come through left joins, so a missing lookup row does not drop the line. Preview shows the report in a maximized modal form that holds a CrystalReportViewer. Print calls PrintToPrinter for one copy.

In the tests, the preview opens a dialog that is not a message box. So the fixture has to recognise that case, walk nested controls to find a DataGridView, record the dialog title plus the itemcode values, and close it. The preview test should check "Stock Return: IT02,IT01", which confirms entry order. The print test should capture Console.Out. It should expect three lines: the report name, then one line that starts with the voucher number and holds IT01, then one with IT02.